When the intimacy preview opens, the list centres on the item one past the level it means to show. At level 3 it should show level 4 but centres on level 5's item. The preview should open centred on the intended next level, capped at 6.

The opening code sets m_CurChooseLevel to the card's IntimacyLevel + 1, capped at 6. It then builds a six-item wrap list with InitList and calls CenterOn(m_CurChooseLevel). The comment by that call says item idx shows level idx + 1 (per OnWrapScroll). So level N lives at index N - 1, and centring on N lands one item too far. At the cap of 6 that index is past the last item, since indices run 0 to 5, so the list probably centres on nothing valid or clamps somewhere unexpected.

I could make OnWrapScroll map index to level directly, but that changes every item's content. Subtracting one at the single call site is smaller and matches the existing mapping, so I'll pass m_CurChooseLevel - 1 and fix the comment. The lowest case is level 0, which gives choose level 1 and index 0, so that is fine. I'm assuming Refresh reads m_CurChooseLevel, not the wrap's centred index, though that still needs a look. A test should check that levels 3, 5 and 6 centre on the items showing 4, 6 and 6.